The settings tests have to switch every other tab toggle and rest-time toggle off by hand, because in the test scene those toggles are not mutually exclusive the way they are in the real menu. The tests should drive the toggles the way a player does, so that switching behaviour, including the restore after a refused tab, is actually exercised.

In the test scene built by Host.SceneMenu, the settings tabs and the rest-time choices are plain Toggles with no group. Setting one isOn to true leaves the previous one on, so the helper that opens a panel and the rest-time test each follow the assignment with a ForEach that forces every other toggle off. That hand-written exclusivity hides whether the panel code copes with a real group. I want the scene to put each set in its own ToggleGroup, as the real prefab probably does: the six setting tabs, the rest-time options, and also the baby prince/princess pair. Then the ForEach lines in SettingsTests can go, and setting isOn = true alone has to select the tab or time.

With a group in place, the refusal path in UISetting probably breaks. It sets the refused toggle off before turning the previous one back on. A group that does not allow switching off will likely refuse to turn off its only active toggle. So I restore _toggleList[_currentType] first, which lets the group drop the new one, and only then set the new toggle off, which is now a no-op. Each assignment re-enters the handler, so the order matters. Tests should check that only the chosen panel is active, and that the RestTime pref and the tip text follow the chosen time.